The TCP connection handling in this connection class leaks sockets and threads. For every host except one, opening a connection starts the asynchronous attempt and also a second synchronous one, so two clients may exist and only the last assigned one is tracked. When the peer sends an empty read, a new connection is opened without closing the old one. Each login reply also starts another keep-alive thread. Closing can throw when the client is null or already disconnected. Connections should be single, reconnects clean, and shutdown reliable.

Right now the connect routine starts IniciarConexao on a background thread so the wait of up to five seconds stays off the UI thread. Then, unless the host is 192.168.23.163, it calls IniciarConexao again synchronously. That blocks the UI anyway and can create two TcpClients racing to be _tcpClient, and one of them becomes orphaned. The fix is to drop the synchronous call and rely on the threaded one. I am not adding host-specific logic, because the single exception was only a workaround for this double call.

In the receive callback, an empty read means the peer closed. The code calls IniciarConexao right away and leaves the old _tcpClient open. I close it first so the socket is released before it is replaced. A related problem is that every "resp_login|" reply creates and starts a new tPing running PingPorTempo. Once reconnects happen, that stacks up keep-alive threads, each resending subscriptions every five minutes. I guard it so a new thread starts only when tPing is null or no longer alive. That is simpler than stopping and restarting the thread, and it keeps one ping loop across reconnects. Whether PingPorTempo copes with a _tcpClient that changes between ticks still needs a look.

The close path calls Shutdown and Close without checks. It fails if _tcpClient was never created, and Shutdown on a socket that is not connected throws, which skips the rest of the cleanup. I check for null, shut down only if Connected, and then close. Tests should confirm three things: one connect yields one client, repeated login replies leave one ping thread, and closing with no client or a dropped client does not throw.